Saved data and other JSON that hold ObscuredFloat values depend on the machine's locale. Where the decimal separator is a comma, 1.5 is written as "1,5". A file saved on one machine may then read back wrong or fail to load on another. Obscured values should serialise and deserialise the same way in every culture, so that saves and config data move cleanly between players' systems.

The converter's write path turns any ObscuredInt, ObscuredFloat, ObscuredBool or ObscuredString into text with a plain ToString and writes that as a JSON string. For ObscuredFloat the read path calls float.Parse on reader.Value.ToString(). Both steps use the current thread culture. A float written under a comma-decimal culture therefore carries a comma, and parsing it under a dot-decimal culture misreads or rejects it. The reverse direction has the same problem. On the read side, reader.Value may also be a double rather than a string when the JSON holds a bare number, and its ToString is culture-bound too.

I will produce the text with Convert.ToString(value, CultureInfo.InvariantCulture) and keep the always-a-string output. For floats I will convert reader.Value with the invariant culture and then parse with the invariant culture, which covers both string and numeric tokens. One thing still needs a look: Convert.ToString only honours the provider if the obscured type is IFormattable or IConvertible, so I should confirm that ObscuredFloat exposes one of these. I will leave the int and bool parsing untouched.

A test should set a culture such as de-DE and check two things. Writing ObscuredFloat 1.5 must yield "1.5". Reading "1.5", and reading a numeric 1.5 token, must both round-trip to 1.5.